The device playlist view's column-width handler is named as if it handles a finished resize ("Changed"). In fact it is wired to the in-progress `ColumnWidthChanging` event. The misleading name makes the code confusing to follow and easy to misuse. The handler's name should match the event it actually handles.

Right now `listView_Device_Playlist.ColumnWidthChanging` is subscribed through a `ColumnWidthChangingEventHandler` to a method called `ColumnWidthChanged_Device_Playlist`. That method takes `ColumnWidthChangingEventArgs` and inspects `e.ColumnIndex == 3`. So it really runs during the resize, before it completes. The "Changed" suffix suggests the wrong event, and someone could easily hook it to `ColumnWidthChanged` or assume the width is already final. Renaming it to `ColumnWidthChanging_Device_Playlist` makes the name honest. I keep the event itself as it is, because switching to `ColumnWidthChanged` would change behaviour: the handler probably relies on the Changing args to intervene mid-resize.

This is a pure rename, so two places have to move together. One is the method definition in the form's code file. The other is the subscription in the designer file. Any other references to the old name still need a search, since a stale one would break the build. Behaviour should not change at all. A check only needs to confirm that the project compiles and that resizing column 3 of the device playlist behaves as before.